Two parts of the battle flow have no test coverage. The first is the request sent when the result screen appears. The game server drops a connection that has been idle for 15 seconds, and a request sent on a kept connection at that moment fails. So once the result request finishes, the client should have no connection to the server left open. The second is the continue offer after the party falls. Accepting it should cost exactly one crystal, both on the server and in the client's own record, and should refill the party's health.

The battle flow tests already join the tutorial battle, resume a battle that was left, and play a stage until it is cleared. None of them checks how the client's connection to the server behaves after the result request. None of them reaches a loss and the continue menu either. I want both behaviours pinned down so a regression shows up here rather than as an occasional failed request or a wrong crystal count.

For the connection test, I join the tutorial battle and call UIManager.instance.ShowResult. I wait until the logs mention "/battle_part/result_data" and then let 60 frames run. After that I look at the machine's active TCP connections through IPGlobalProperties and search for an established one whose remote port is the game server's port, read from GAME_SERVER_PORT. Matching on the remote port means only the client's end counts, because the server's end has the client's ephemeral port as its remote. A socket may take a moment to close after its response, so I poll up to 20 times at 100 ms before asserting that none is open. Checking at the operating-system level means the test does not depend on how the client's HTTP layer is configured. It does assume that nothing else on the machine holds a connection to that port at that moment.

For the continue test, I reach the party and boss screen and set CMDefineData.OPT_Game_tuto to "N" so the tutorial is skipped. I enter the battle, wait until bMainGameStart is set, and then run 250 frames before recording the full health label. To lose, I drag Cell(0, 0) onto Cell(1, 0) repeatedly. I expect these moves to burst nothing, so the enemies keep hitting back. That depends on the board, so I cap the loop at 40 turns and stop once ContinueMenuPop's x position is 0. Then I assert the menu is showing and the health label starts with "0 / ".

After clicking ClickYesBTN and waiting 120 frames, the test should check three things. The server member's mem_crystal must drop by exactly one. CMData.instance.mPlayerInfo.m_nCurrentCrystal must drop by the same amount, so the client agrees with the server. The health label must match the recorded full value again.